Refilling the scans list view leaves the ADODB connection and recordset open each time. They stay open whether the fill succeeds or throws. Connections to the scans database pile up with repeated refreshes, which can exhaust resources or keep the database locked. Each fill should release its connection and recordset when it finishes, on success or failure.

The method clears lvScans, then creates an ADODB connection and recordset inside the try block. It opens the connection with _Data.DatabaseConnectionString and runs the Scans query ordered by CreatedOn descending. The catch only logs the exception, and nothing ever closes either object. So every refresh holds onto an open connection. Because both variables are declared inside the try, a cleanup block has no way to reach them.

I will move both declarations above the try and add a finally that closes each object only if its State is not adStateClosed. Closing without that check would throw when Open failed partway, for example when the connection opened but the recordset did not, and that new exception would hide the one that was logged. Other report pages probably need matching conn.Close calls after their reads. A test should show the connection closed after a normal fill and after a fill whose query fails.